The storage control can ask the device for the recording span list and for the remote device addresses, but there is no read-response handler yet, so those answers are never taken in. The spans for recording 1 or 2 need to be kept and passed to listeners. The remote addresses also need to be collected, and once they are all in, either reported or used to start the secondary-data read. Until this works, the span view and the remote device list stay empty after a read.

The class already has a write-response handler and a place where RemoteDeviceReadDone is raised after the initiator names come in. Nothing handles the read answers yet. I'm adding OnValueResponseRead and telling the two tags apart with RcppUtil.IsEqualTag, the same way the write side tells the response ids apart. The descriptor number from RcppUtil.GetValueNumDescr is the recording number for spans (1 or 2, stored at num - 1) and the address slot for remote devices (1 to 8). The exact slot counts depend on the array sizes, so I bound-check against m_spans.Length and m_remoteDevices.Length instead of using literals.

For spans, I cut the byte array into RecSpanMgrData.len chunks with FromByteArray and stamp each one with the recording number. On error or with no data I build an empty array. I only store it when there is no error and the index is valid, and I still raise RecSpanReadDone with the success flag, so the UI can show a failure instead of waiting forever.

For addresses, every answer fills its slot, and an error gives an empty-address RemoteDevice, so one failed slot doesn't stall the count. I count answers in m_receivedIps and act only when the last one arrives. If m_readSecondary is off, I report done right away. Otherwise each device gets OnInitiatorNameReceived hooked up and starts ReadSecondaryData. I still need to check where m_receivedIps is reset before each read, and that the handler is registered for read responses. Tests should check span slicing and stamping, the error path, out-of-range descriptors, and that completion fires exactly once after all answers, on both the secondary and non-secondary paths.